When a plug-in type's constructor produces a value that is already a Landero script value, conversion discards it: it either becomes null or gets wrapped as a plug-in object. Script values built by constructors should come back unchanged, so script code receives the real value.

Today the converter builds the object, through m_Constructor when one is available and otherwise through Activator.CreateInstance on m_PType.ManagedType. It then returns null if the result is null, and in every other case passes nv as ILanderoClass to PObjectPlugin.CreateFrom. A constructed object that is a Landero.ILanderoValue but not an ILanderoClass therefore reaches CreateFrom as null. That drops a perfectly usable script value. I plan to check for ILanderoValue first and return such a value as it is. Only when that check fails does the old CreateFrom path run.

With this ordering the explicit null check is no longer needed. A null nv fails the ILanderoValue cast and goes to CreateFrom as null, exactly like a non-class object does now. I still need to look at whether CreateFrom handles a null argument, since the old code never sent it one for a null nv.

There is an open question for objects that implement both ILanderoValue and ILanderoClass. They now come back directly instead of being wrapped, and I should confirm callers are fine with that.

Tests should cover three cases. A constructor that yields an ILanderoValue should return that same instance. An ILanderoClass that is not a value should still be wrapped by CreateFrom. A constructor that returns some other object should end up at CreateFrom with null, as before.